On the workflow "Pick User/Group" screen, the send-to list still offers "File to Safe" and "Originator" as pickable recipients, both in the full list and in search results. A user picking where to send a job, for example on a reject, should only be able to choose real users and groups. Those two entries should never appear in the user/group list, whatever the search text is. Rule lists should stay as they are.

Right now TxtSearch_SearchTextChanged shows the list exactly as the caller set it. For blank or whitespace-only text it restores SendToSourceList (or RuleSourceList when IsRule). Otherwise it filters by a lower-cased Contains on UserGroupName or Name. The doc comment leaves it to the caller to remove "file to safe" and "originator" before setting the list. That is fragile, because any caller that forgets lets them through, and search then brings them back too. I'd rather enforce it where the list is bound. So in the non-rule branch, both for the blank case and the search case, I exclude items whose UserGroupName, trimmed and lower-cased, equals either name. The rule branch stays untouched. The comparison has to be exact after trim and lower-case, not Contains, so that a group whose name merely contains "originator" still shows. Trimming also catches padded names. A null UserGroupName would throw here, but the existing search already calls ToLower on it.

I'll update the doc comment to say the list itself drops these entries. The workflow UI test that expected "row: Originator" after typing "orig" and then picked Originator now contradicts this. It should pick a real user, carol, instead. A test should pin down that Originator is absent both with blank text and when searched.